The GalsaVan converter reads import data from Access/OLE DB sources only, so customers who deliver orders or customers as CSV or XML cannot be imported. The converter should also accept CSV and XML source files and produce the same per-section ELVAZO import files from the DIASPLUS.TXT layout as it does today.

Today the converter turns a source file into a dictionary of SourceContent keyed by record type name through one OLE DB code path. That path opens a connection, lists tables, strips a trailing _K from each table name and loads the header section. For a header it loads the matching position section and throws NotSupportedException when none is defined. To accept CSV and XML without copying this lookup, I want one small contract in this file. ISourceFileReader has a single ParseFile(sourceFileName, configuration) that returns the same dictionary. The converter can then choose a reader per file type. I'd rather have that than push more branches into the OLE DB reader.

The position lookup moves into a shared static LoadPositionSection so the XML reader keeps the same error for a header with no position section. The table-name handling in the Access reader also changes, and I still need to check how the converter picks the reader. Tests should pin the output files for an auftrag CSV, a kunde CSV and an XML file carrying both record types, and they should check that header and position sections are split correctly.